In the car AI's lane-change and obstacle-ahead coroutines, each BoxCast result is stored in a throwaway bool (tempBOol, allLanesCol) that is only read once on the next line. This makes the loops harder to read. The checks should read directly, with the same casts, parameters and early exits.

In checkIfIcanBeTrue, tempBOol is declared at the top, assigned the BoxCast result on each of the up-to-three iterations over rayTrans, and read only once, immediately, in the following if. In checkingIfSOmeOneIsAhead, allLanesCol is recomputed on every pass of the isVisibleBool loop and is likewise read only by the next if. Neither variable is used anywhere else in those methods, so they add noise and nothing else. I'll move each Physics.BoxCast call straight into its if condition. I'm keeping the origins, half-extents (0.5, 5, 5 and 3, 5, 3), directions, distances (3 and 7) and layer masks (carLayer, obstkleLater) exactly as they are.

Behaviour stays the same. BoxCast has no side effects that depend on when it is stored, and it is still evaluated once per iteration, at the same point in the loop. On a hit, canIStartBOol is still set to false followed by yield break, and the kill-coroutine path is untouched. No other code changes. Any test should confirm that the lane-change and stop-ahead decisions match what they were before.